The process viewer does not handle optional firmware processes or the attach-step-out, exception-thrown and halted process states. Optional firmware processes are not treated as system processes, so the viewer does not filter them like the main firmware process. Processes that are halted, stopped by an exception or in attach-step-out are reported as having no call stack. A user debugging a stopped program should see its call stack, and firmware internals should stay hidden.

Right now IsSystemType returns true only for PROCESS_SYS, and the check for optional firmware types is commented out. UpdateCallStackInfo has the same gap. Its status guard starts with a literal true, and the ATTACH_STEP_OUT, EXCEPTION_THROWN and HALT comparisons are commented out, so RUNNING is the only status it actually checks. Every other status sets HasCallStackInfo to false and returns. Its firmware filter also tests only PROCESS_SYS. All of this was parked because the enums in the communications library lacked those members.

That library now has ATTACH_STEP_OUT, EXCEPTION_THROWN and HALT on ProcessStatus and SYSTEM_OPTIONAL on ProcessType. Its comments say their numbers are this build's own, and that the controller reply gives no code or text for them. So I can just restore the real comparisons in both methods. I am not adding new numeric checks or a separate helper. IsSystemType already exists, and the firmware filter in UpdateCallStackInfo could call it. For now I keep the explicit comparison so the edit matches the surrounding code.

One edge case needs care. If the reply parser never produces the new values, nothing changes at runtime. Whether the parser can produce them still needs a look elsewhere. The status guard has to be a chain of && inequalities, so that any one listed status lets the method continue. A test should check two things. First, a process in HALT, EXCEPTION_THROWN, ATTACH_STEP_OUT or RUNNING passes the status guard and is not cleared there. Second, SUSPENDED is still cleared, and a SYSTEM_OPTIONAL process ends with HasCallStackInfo false, the same as PROCESS_SYS.